Under Mono, when the user clicks Search in the quotation search window and answers anything but Yes to "Are you sure you wish to search ALL quotes?", the window still closes. It should stay open so the user can refine the criteria. Only choosing a quote from the results should close it with OK.

Right now btnSearch has DialogResult.OK set in the designer code. When the all-quotes confirmation isn't answered Yes, the click handler sets the form's DialogResult back to None and returns, counting on that to keep the form open. On .NET that works. Under Mono a modal form apparently starts closing as soon as the button pushes its DialogResult onto the form, so resetting it afterwards comes too late. I could try deferring or cancelling the close in FormClosing. It's simpler to drop DialogResult from btnSearch altogether, so that only picking a quote from the results sets OK. The reset to None in the cancel branch becomes a harmless safeguard. I'll keep it and rewrite its comment to explain why the button has no DialogResult.

Paths that relied on the button closing the form need checking. The successful-selection path has to set DialogResult.OK itself, and that still needs a look in the handler. Tests should press the real button with PerformClick instead of calling btnSearch_Click directly. They should confirm that declining the confirmation leaves the search window open, and that choosing a result closes it and loads the quote.